The scripted host that drives the game from text commands leaves things half-finished. After a tap, a scene change or a method call, it runs only one frame. When that action loads a new scene, the new scene has not started yet when the next command runs, so later commands fail or report stale objects. Saying that a button gets "onClick" does nothing useful, because the button's click listeners never run. "show" can also pick an inactive copy of an object when an active one has the same name. The host should leave the game settled after each command.

Right now the command loop runs exactly one EngineHost.Frame() after "scene" and after a reflected method call in Call. "tap" runs no frame at all. That single frame works while nothing else happens. But a tap or a method can trigger a scene load, and the load probably completes on that frame while the new scene's objects only start on the next one. A script that follows up with "show" or another call then sees the old scene or objects that haven't run Start yet. Loads can also chain: one scene's startup may load another.

So I want a single settle step that all these commands share. It runs one frame so Update can react, then keeps running frames as long as a scene load happened during the previous frame. EngineHost exposes a sceneLoads counter. I can loop: remember the count, run a frame, and repeat until the count stops changing. Starting at -1 guarantees at least one frame. A fixed number of extra frames would be simpler, but it would either waste frames or miss chained loads. The counter tracks what actually happened. If a scene keeps loading itself forever, this loop never ends. That matches the game's behaviour, so I won't guard it. "tap", "scene" and the method path in Call all switch to this step.

For "onClick", the reflection path looks for a method named onClick among the components. Button exposes onClick as a property, not as a method, so the command can't match. Even if it did, that path wouldn't run the listeners the game added in code. When the object has a Button and the only argument is "onClick", I'll invoke the button's onClick event directly and then settle. That runs both the scene-wired listeners and the ones added at runtime.

In Show, objects with the same name in different states are ambiguous. I'll try EngineHost.FindActive first and fall back to Find, so an inactive object can still be inspected. Tests should pin down three things. A tap that loads a scene leaves the new scene started before the next command. Chained loads settle fully. A button's runtime listener fires on "onClick".